The claim-import maintenance form in the SVC03 BRADALOR module no longer builds against the current SOLRIFEN UI framework. Several enum members and a helper signature it relies on have been renamed or changed, and some of its namespace imports are stale. The form should compile again and behave as before. The query text boxes and duty-class combo should stay editable. The import-date range should still default from the start of the initial stop date to the end of today. The toolbar should keep delete, export, import and close. An Excel import should still show what the import returns.

Right now the form is written against older names in the UI framework. The search controls (txtCarFactory, txtDlr, txtClmNo, txtEndClmNo, txtEngineNo, cobDutyClass) set EditMode to ControlEditMode.MaintainData. cobDutyClass uses ValidType.Desfault. The date defaults call GlobalClass.TruncDateTime with DateTimeType.BeginTime and EndTime. GetButtons lists ToolButton.ToExcel and ToolButton.ImportFromExcel. The Excel import passes dsReImport to SVCHelper.ImpExcelDataSet by ref. None of these match the framework as it is now, so the file fails to compile.

The cause is an API rename in the shared library, not a logic bug. The sibling forms in the SAL and SPA02 modules are being moved the same way. There, ToolButton members lose their tb/button prefixes or are renamed outright (tbRetrieve to Refresh, buttonExcel to ExportToExcel, buttonExit to Close), and DateTimeType.DateOnly becomes DayBegin. ControlEditMode.DisplayOnly becomes NoEdit, and buttons with no common equivalent become self-defined string buttons. I follow the same mapping here. MaintainData becomes AnyEdit, so the controls stay editable. Desfault becomes DefaultValidate. BeginTime and EndTime become DayBegin and DayEnd, which keeps the documented meaning: start of the initial stop date to end of the current system date. ToExcel becomes ExportToExcel and ImportFromExcel becomes Import. The self-defined "ImportFromExcel" and "ListSave" string buttons keep their names, since they are matched by string rather than by enum.

The helper now returns the re-import data set through an out parameter instead of ref, so the call site has to say out. That is the only change needed there. The grid is still bound to dsReImport.Tables[0] right afterwards, so the grid still shows the first table the import returns rather than the rows that were sent. I need to check where dsReImport is declared. Any initial value it had is now meaningless, and the compiler won't complain about it, but it is worth noticing.

On imports: SOLRIFEN.UI.PublicDataSet, QUADEDOR.Service.CommonUI.CP, QUADEDOR.Common.CP and DealerSuiteErrorClass are probably either gone or unused now, so I drop them. With the remaining namespaces, ProxyInstance probably resolves ambiguously between QUADEDOR.Proxy and QUADEDOR.Proxy.BRADALOR. I add an alias pinning it to the BRADALOR one, which is the namespace this form's ReportBillSVCProxy comes from. I prefer this to fully qualifying every use, and it matches how the other files alias SpaPriceSVCProxy and GlobalClass. I still need to look at each ProxyInstance use to confirm the BRADALOR type is the intended one.

Some things have to be kept in step. The toolbar click handler in this file probably switches on (ToolButton)itemIndex, like the sibling forms do. Any case labels for ToExcel or ImportFromExcel there need the same renames, or the build still fails. If the order of CommonButtons feeds index-based dispatch, the order must stay delete, export, import, close, and it does. Any other references to the old enum names elsewhere in the file need the same treatment.

A test should pin down that the form compiles and opens. On load, tdcImpDate should default to midnight of the initial stop date through the end of today. The five text boxes and the duty-class combo should accept input in normal mode. The toolbar should show delete, export, import and close plus the two self-defined buttons, and each should dispatch to the same action as before. A sample Excel import should leave the grid bound to the first returned table.